The shared dialogs library has reshaped several of its enums, including the string-selection flags, the grid's on-Enter behaviour and related values, and this dialog no longer builds against it. Other dialogs in the project have the same problem. I want this file compiling against the current library, with the reference-station picker, the station-plane picker and the data grid still usable. The station-selection dialogs must still return a usable index, and pressing Enter in the grid must still behave sensibly, so the dialog stays usable.

Two methods build the station-selection dialogs. Each one starts a StringSelectionFlags value from UseSelectionMask, ORs in SingleSelectionForm, then casts it to int for Exports.ShowStringSelectDialog. The first passes a null selectedStation. The second preselects the current result in a one-element array. The designer code sets the grid's BehaviorOnEnter to FirstCell | InsertMode. The fault is probably that the library no longer defines these members. The other dialogs show the same kind of breakage: NotifyButtonSet.Okay and ReadOnlyCellType.Normal/WholeCell are being replaced there, and Exports.SelectMode is dropped in favour of a cast flag.

The updated enums give me no equivalent member I can be sure of. So I use the plain neutral value in both selection methods and keep the existing two-step assignment and the int cast. I set BehaviorOnEnter to Standard, which is what every other grid in this batch moves to. Writing it as Standard | Standard is redundant but evaluates to Standard. I would rather do this than invent a mapping, since a guessed combination could quietly enable editing or add-new in the picker.

A neutral flag value may no longer force single selection or honour a selection mask. Both callers assume one chosen index, and the second preselects one. So before I finish I need to check in the library what the neutral value means for the selection mode. A test should open both pickers and confirm that exactly one index comes back. It should also cover cancelling the first picker with selectedStation still null, and pressing Enter in the grid to confirm where the focus goes.